ShapeElementRasterizer needs the side's points in order and the position where the side starts. Today the side type only exposes its lines, the origin, the direction and the last line. Without these members the rasterizer can't walk the side's outline or find its starting position under the names it uses.

Right now this side class keeps a list of FVV lines and an Origin, works out Direction from start and end X against Origin, and offers GetLastLine through LastOrDefault. Nothing returns the vertices as a sequence. The rasterizer wants the points in order: each line's StartPoint, and then the final line's EndPoint to close the run. I'll write an iterator that yields those and adds the end point only when lines.Count is greater than 0, so an empty side yields nothing and does not throw. It probably assumes that consecutive lines share endpoints, so the middle EndPoints are skipped on purpose.

The rasterizer calls the origin StartPosition, so I'll add it as a simple alias of Origin. It carries no new state that could drift out of sync. Tests should cover three cases: an empty side gives no points, one line gives start and end, and several lines give N+1 points in order.